The display-units tests change the engines' display units and STL scale, and leave them changed. The engines keep these settings once per process, so tests that run later inherit whatever the last units test set. Their results then depend on test order. Each units test should put the insight, spdq and admin engines' units and the scale back as they were.

DisplayUnitsTests calls Module1.doInsightCmd, doSpdqCmd and doAdminCmd to switch "displayUnits" and "stlScale". It never restores them. These are process-wide engine state, and xUnit runs every test class in one process, so the leftovers leak into other classes. The sibling fixtures for printers, the current modeler and the pack listeners handle the same problem by capturing state at construction and restoring it in Dispose. I'll follow that pattern and make the class IDisposable.

xUnit builds a new instance per test. A field initializer can therefore read the four values through the existing Ask helper before the test body runs: displayUnits from each of the three engines, plus stlScale from insight. Dispose sets each one back. I wrap each value in braces so a value with spaces or an empty string stays one argument. The answers can probably be read back into the same "set" command, but that still needs a check for each engine. A test that changes one engine's units should leave the others unchanged afterwards.